The notification popup has a close control, but tests do not cover what closing it does in each failure case. Two cases matter. When the player is told a new version is available, closing the notice should send them to the Google Play Store link from the server config and dismiss the notice. When a purchase is refused with a server error, closing the notice should sign the player in again with a fresh auth token and leave them in the military base, not stuck or thrown to another screen. Without tests, these paths can break unnoticed.

Today the retry test presses the notification's button by taking the single UIEventButton under the popup. That only works while the test host gives the notification panel one button, the OK button. To reach the close behaviour from tests, the host scene setup has to wire a `closeButton` field on the notification as a second UIEventButton. Once it does, the `Single()` lookup would throw. So I'll add a small helper that taps a button by its game object name, and use it for both the OK and close buttons.

For the update-required case, the existing test already checks the "A new version of the game is available." label and that the stored token is unchanged. I'll extend it to tap the close button and confirm two things: the store was opened and the notice is no longer active. The test host probably reports `Application.OpenURL` through a log line of the form "OpenURL: " plus the address, so I'll collect messages from `Application.logMessageReceived` while tapping. I'll detach the callback right after, so it doesn't leak into later tests. The expected value comes from `session.Server.Config.Links.GooglePlayStore` rather than a hard-coded address. I still need to check that the host really logs it that way.

For the server-error case, I'll set up a refusal in a way that works end to end. I enter the military base, set the stored player's money to `Money.Zero`, and show the skill-points buy offer for 60 wired to `session.Game.Shop.BuyResource`. Then I press its AcceptButton and run until the notice shows "Something went wrong on the server." After tapping close, I wait until the stored token differs from the old one and `AuthorizationContext.AuthToken` matches it, which proves a new sign-in happened.

Waiting for the token alone isn't enough, because a navigation could follow the sign-in. So I'll run 100 more frames, then assert that the notice is inactive and that `session.Game.CurrentLocation` is still a `MilitaryBaseLocation`. The game-side handlers for closing these notices probably need changes too, and I still need to look at them.